In the shared sound component, several names make the panning and volume code harder to read than it should be. The list of registered sound emitters is called `objects`, the loop variable is `obj` even though it holds an emitter component and not a game object, and the two temporaries that hold the left and right weights before the mirrored-camera swap are named inconsistently (`leftBak` next to `rightBack`). Please give these clear, consistent names so the mixing logic reads plainly. Behaviour must stay exactly the same, with no change to volume, panning or mirroring.

The class keeps a `List<SharedSoundEmitter>` named `objects`, which `AddSoundEmitterObject` fills by calling `GetComponent<SharedSoundEmitter>` on the game object it is passed. Each frame the update code goes through that list. It skips any entry whose `GetEmitterActive()` is false. It computes a distance from `origin` to the entry's transform and turns that into a strength. It then takes the maximum left and right weights from `InverseLerp` over `panWidth`. Because the list and the loop variable are called `objects` and `obj`, a reader may think they hold GameObjects, when they actually hold emitter components. Later, a block copies `fractionLeft` and `fractionRight` into `leftBak` and `rightBack` and swaps them when `CameraScript.IsCameraMirrored()` is true. "Bak" and "Back" are easy to misread, and "rightBack" suggests a direction instead of a saved value.

I'm renaming the field to `emitters` and the loop variable to `emitter`, and the temporaries to `leftBackup` and `rightBackup`. I'm leaving the public method `AddSoundEmitterObject` alone. Its parameter really is a GameObject, and other scripts probably call it, so renaming it would spread the change to other files for little gain. I also considered dropping the temporaries and swapping in place. I'm keeping them, because this is meant to be a pure rename with no change in logic.

The field is private, so the new name only needs to be used inside this class. Still, I'll search the project for any reflection or serialized reference to `objects`, in case something outside the class depends on it. Every use in the loop has to be updated consistently: the count, the indexer, the active check, the distance, and both `InverseLerp` calls. The swap also has to keep its direction, so `fractionLeft` gets the saved right value and `fractionRight` gets the saved left value. Mixing those up would quietly reverse the panning when the camera is mirrored.

No test should see any difference. A check with a few emitters, and the camera both mirrored and not, should give the same volume and `panStereo` as before. The worked example in the comments, an emitter 5 units to the right with panWidth 10, should still give left 1 and right 0.5 before mirroring, and those values swapped after mirroring.